When a shuffled paper is printed, the questions are built into a separate document and never reach the form's open Word document. The printed paper comes out without its questions, and a web paper has nothing useful to store. The questions should appear in the paper.

Right now the method loops over the groups with `groupIndex` and builds every question into the Aspose `doc`. When the loop finishes it simply returns. Nothing moves that content into `this.oWeb.oWordDoc`, which is the document the form shows, saves and, for web papers, archives. So the body of the paper ends up empty. The cause is a missing hand-off, not a fault in how the questions are built.

I'll save `doc` into a memory stream as WordML and collapse a range onto the end of the Word document's Content. Then I insert the bytes there through the `ToWord` extension, which is why the `SelvaRa.WordApp` using is needed. Doing it in one step at the end avoids inserting piecemeal per question. Appending at the end, and not replacing Content, probably keeps any template header already in the document; that needs a check. After that I call `base.LoadContent()` so the usual finishing steps still run.

A test should print a swapped paper with ForWeb set and let it close on its own. It should then check that the stored web archive contains the question text and that the answer key is stored.